The mission list item's rank badges only cover four ranks. A mission won with the top rank, 4 in EndMission.GetRank, has no matching badge sprite, so the list cannot show it. The end-of-mission score window also needs a badge of its own. Every rank from 0 to 4 should have a badge, and the list and score window should use the same set.

The list item builder currently makes four blank sprites inline, named "Rank0" to "Rank3", and stores them in item.badgeSprites. The comment I'm writing says ranks run from 0 up to a top rank of 4, so the array is one slot short. A top-rank badge probably either fails to appear or indexes past the end. The score window is being given a badgeImg and badgeSprites in another builder, and both need the same rank set. Growing the array to five in place would still leave two copies to keep in step. So I'm moving the sprite creation into a static RankBadges() that returns five sprites named "Rank0" to "Rank4", and both builders will call it.

The sprites stay 1×1 blank textures, and only the names matter to tests. The test I'd lean on plays the first mission to a top-rank win. It asserts the score window's Badge sprite is named "Rank4", and after a restart it checks the first list item's badgeImg for "Rank4" and a "Best time: 00:" progress text. The score window also needs a Badge image under scoreWindow for that lookup to work.